Once the player wins, the victory screen has no end-game summary to show. There is no record of who won, which victory was achieved, or the winner's score. After a score victory, the player should see a summary that lists only the winner alone, names the score victory, and gives the winning score. It matters because this is how the game tells the player how it ended.

The end-of-game tests already play a game in which the player colonizes its home system until the score victory fires. They check the server logs around the victory turn, but nothing checks what the player is shown afterwards. Several things feed that screen. The victory modal has to build an EndGameSummary from Gui.Game and bind it to VictoryScreen. ClientRefreshEmpireRanks has to write each empire's global score into its score victory condition and rank the empires. OfflineEmpire has to carry the won victories and the per-victory score and rank. I want one test that checks all of these from the outside rather than each on its own.

The test uses EconomyJobTests.Play for 10 turns with the existing Colonize step. On the first turn the empire reports HasAchievedAnyVictory, it grabs the summary from the VictoryScreen without creating the window. It grabs only once, so later turns don't overwrite it. It then checks four things. The summary is non-null. The achieved victory is named "VictoryScore". GuiEndGameSummary's WinnerEmpires is exactly the player alone. The score victory's score is at least 30. The assertion messages carry the played text and the score description, so a failure shows what happened.